The test harness builds a Frame but runs only part of the engine's system list. It leaves out the time systems, the bullet and icicle systems and the death and bullet-destroy triggers, and it never sets up game settings. Any system that reads GameSettings.Instance therefore fails, and bullets, deaths, respawns and ammunition crates cannot be covered by tests. I want the harness to run these systems in the engine's order. I also want it to provide plain, working game settings that each test can adjust, so these gameplay rules can be tested.

Right now Systems() returns PhysicsSystemPre, InputSystem, the flyer, jumper and walker systems, LevelSelectionSystem, BulletRippleSystem, DeathSystem, TransformSystem, AmmunitionSystem, LifeSpanSystem, AchievementSystem, ChatSystem and FrameCalculated. Level() builds a floor from x -10 to 10 with its top at y 0, a map and a config with gravity -10, and registers them in the DB. Nothing sets GameSettings.Instance. Anything that reads layers, player settings, skins or ammunition settings through it has nothing to read. That blocks tests of bullets killing players, players going through the death states, or crates refilling shots.

Two things need to change. The first is the system list. Bullets and players carry LocalTime, so the three time systems have to run: setting the slow-motion circles, setting the local time scales and updating time. The bullet and icicle systems, the death trigger and the bullet destroy trigger have to run too. The summary promises SystemSetup's order, so I put each one where SystemSetup has it. The time systems go right after InputSystem. The bullet and icicle systems go after LevelSelectionSystem. The two triggers go after BulletRippleSystem and before DeathSystem, so a hit is found in the same tick the death is processed. I won't invent my own order, because the point of the harness is to behave like the engine.

The second is the settings. I could load a real settings asset, but the tests should be small and say exactly what they rely on. So Level() builds a plain GameSettings in code. Its layers are level 0, player 1, enemy 2 and dead parts 3, with masks to match. PlayerSettings gets MaxAmmunition 3, durations of 1 for respawn, reassembly and invincibility, and a RadialDeathForce of 2. I also give it empty curves, because leaving a curve null would probably throw when it is evaluated. There is one character skin with hitbox bone 0. Its animation settings repeat one two-frame animation 13 times, probably enough for every animation index the systems look up. Each frame has one bone and death colliders that break the body into two 0.2-sized boxes, one above and one below the centre. Audio, particle, animation, effect region, modifier and bullet settings are all non-null defaults. Ammunition respawn durations are set to {2}.

Some of these setting types have twins in the global namespace on the Assembly-CSharp side, which makes the names ambiguous. I'll bring in a Sim alias for Quantum.Retimed.Assets, use it on the clashing types, and leave a comment explaining why.

A few edge cases need care. GameSettings.Instance is static, and every call to Level() replaces it. That gives each test fresh settings that it can change freely, for example the crate collider. It also means tests running in parallel could tread on each other, which still needs a look. The other code changing alongside this affects what the settings must provide. Death pieces now reset their LocalTime, take restitution from DestructionPieceMaterial and keep their spin on Destruction.AngularVelocity. The effect helpers now store settings.Instance. That is why the link fields and the other sub-settings must exist, even if they point at nothing.

The tests should pin down these behaviours. A crate should fill a player to 3 shots, stay empty while its respawn time runs, and refill afterwards. A bullet from one team should kill a player of another team but leave a teammate alive. The killed player should pass through Alive, Dead, Respawn, Reasembly, Invincible and back to Alive, end up at the spawn point, and leave no bullets or destruction pieces behind. Finally, the collision modifier and the wall type together should decide whether a bullet bounces, passes or is destroyed.